Submitting a property report (报备) sometimes returns "数据有误！" even though the report was actually saved. This happens when a later step, such as notifying the assigned specialist, throws. Users then report the same client again and create duplicates. The endpoint should report success whenever the record was stored. Separately, saving uploaded attachment images should release the image after writing it.

Right now the report action wraps the insert and whatever follows it in one try block. Any exception, including one thrown after `data` already holds a positive id, goes to a catch that unconditionally returns code 100 with "数据有误！". The client then believes nothing was saved and resubmits. I want the catch to keep returning that error only when `data <= 0`. Otherwise it should fall through to the existing `if (data > 0)` success branch. That keeps the success path in one place instead of duplicating the success response inside the catch. I'm also leaving a comment explaining the intent. A test should pin two cases: a throw after a positive `data` still returns success, and a throw before the insert still returns 100.

In the attachment-saving method, the `System.Drawing.Bitmap` built from `bitmapData` is never disposed, which probably keeps GDI resources and the file handle alive. I'll wrap it in a `using` so it is disposed right after `bmp.Save(imgUrl)`, before `AddFj` records the attachment.